The form frmSMInputUserDefine1 registers and unregisters itself in the open-form list through FMDIMain.mFormList and calls Helpers.WorkspaceHelpers.ShowHelp on F1. Other forms are moving to the MDI window's list and the current help entry point. This form should do the same, so its list membership and help behaviour stay consistent with the rest of the application.

Today the form adds itself to FMDIMain.mFormList at the end of Load and removes itself at the start of FormClosing. F1 calls Helpers.WorkspaceHelpers.ShowHelp and F2 toggles the report type. Sibling forms such as frmGLInitialData, frmSMRegisterPay and frmSMSysError reach the form list through several different paths: AppSession.GetDefault, GetMainForm, GetCurrent or clsMain. They are all being pointed at My.Forms.frmMDI.mFormList, and their F1 handlers now call OpenHelpHTMLFile. If this form kept using FMDIMain, it would register in a different list from the one the other forms and the close-all logic probably use. I switch both the Add and the Remove together, because a mismatch would leave a closed form in the list. I also switch the F1 call, and F2 stays as it is.

I still need to check whether FMDIMain and ShowHelp are referenced elsewhere in this file. A test should open and close the form and confirm it enters and leaves frmMDI.mFormList. It should also confirm that pressing F1 opens the help file.